Achievement progress never gets reported. Stats move and achievements get flagged as needing a report, but nothing ever clears that flag or tells the HUD. The game should pick up pending achievement reports every frame and let the HUD know when any were reported.

AchievementManager today only tracks authentication. Each AchievementData carries m_NeedsReporting, but no per-frame step consumes it, so the flags pile up and the HUD never hears about reports. The Game loop already pumps other managers' Update methods, so I add an Update to AchievementManager and call it from the Game loop next to the advertising and web view managers. There is no real reporting service behind it. The report is accepted and nothing is kept, so the manager just clears each flag as it goes.

In Update I walk AchievementsDatabase.Instance().GetAchievements(), clear every set flag and note that something was reported. I fire GAME_EVENT_ACHIEVEMENT_REPORTED once per frame, and only if at least one flag was cleared. That avoids one event per achievement, or an event every idle frame. A test should check that a flagged achievement causes exactly one event, that its flag ends up cleared, and that a frame with nothing flagged raises no event. The update does not depend on m_Authenticated. Whether it should is worth a look.